The career options screen code carries noise that makes it harder to read and maintain: pointless casts on the portrait's position, and throwaway variables that hold the result of each name input only to copy it straight back. Tidy this up, like the matching cleanup in other GUI classes, so the screen's behaviour and layout stay exactly the same.

In CareerOptions the `rik` portrait is built with `(float)-20` and `(float)footerBar.rect.height / yp`. The first cast is just a float literal written the long way, so `-20f` means the same. The second is probably redundant too, since a rect height is presumably already a float and `yp` is itself a float ratio. That is worth a quick check so the division result cannot change. The name and team fields put `InputText`'s return value into `new_playerName` and `new_teamName`, then copy it into `player_name` and `team_name`. Assigning the result directly changes nothing, because the arguments are still read before the field is overwritten.

The 18-character truncation right after each input stays where it is, so the limit still applies every frame. The same kind of simplification fits DefaultGUI and Credits, where alpha temporaries and `+ 0` arithmetic can be folded away. A check should confirm that both names still cut off at 18 characters, the placeholder text still appears, and the portrait sits where it did before.